The area map code hard-codes bare integers for process IDs and phase numbers, such as 6, 10, 60, 100 and 9, when it picks the next process or steps phases. Nobody can tell what these numbers mean without looking them up, and the comments repeat the raw numbers. The wanted outcome is that every such transition reads by name, with no change to behaviour.

Right now the callbacks here pass raw integers. The car-imon check falls back to process 6, the team button sets 60, and the back-home "yes" branch sets 100. Each of these then calls _step(10, true) to fade out. _cbShopOpen compares _phase against 9 before stepping to PHASE_SHOP. The file already uses named constants in some places, like PHASE_SHOP. So the fix is to finish that convention: use the named process-ID and phase constants, PHASE_FADE_OUT for 10 and PHASE_EXEC for 9. I won't add a lookup table or enum, because that would break the existing pattern.

Each name must map to exactly the value it replaces, or transitions will silently change. I need to check those constant definitions when I edit. The same cleanup applies across the other AreaMap partial files, and the comments that cite phase numbers should be reworded to match. A few literals, such as _prevPhase = 10 and setNextProcessId(100), probably deserve a later look. A test should confirm that each button and callback still reaches the same next process and phase as before.